The header, title, signature and recipient builders pass paragraph alignment to `Line.T` as bare integers. Most calls use 1, the recipient block uses 0, and elsewhere 3 appears. Nothing at the call site says which alignment each number means, so reviewers have to remember the mapping, and a wrong digit would slip through unnoticed. Every alignment argument in these layout helpers should state its meaning by name, and the rendered documents must stay exactly as they are now. This makes the layout rules, which follow a fixed official format, readable and safe to edit.

Today every call to `Line.T` that sets alignment passes a literal in the fifth position, followed by what reads as the gap above the line in points. In this file the agency name and date in the header pass 1, and so do the number line and công văn summary in the non-party header. So do the type name, summary and "Kính gửi" line in the title block, and the authority and position lines in the signature. `RecipientLines` passes 0 for the "Nơi nhận:" label and for each recipient item. The numbers carry real meaning: the recipient block sits flush left while everything else is centred. None of that is visible in the code.

The cause is plain. The alignment parameter is an integer whose values probably follow Word's paragraph alignment numbering, where 0 is left, 1 is centre and 3 is justify. The same convention shows up in the paragraph-formatting helper `pj`. There a local `cs = 1` stands in for centre and a bare 3 is used for the "can_cu" justified paragraphs. The numbers therefore appear in several files, each with its own habit: a literal in one place, a local variable in another.

I'll give the alignments shared names: one for centre, one for left and one for justify. Then I'll use those names at every call site in this file and in the other builders that call `Line.T` or `pj`. Those include the per-agency header, the two-party signature block and the addressee lines. Two other options are possible. I could give `Line.T` an enum-typed parameter, but `pj` takes an `int?`, and the values are probably handed on to Word's COM object as integers, so an enum would need casts at the boundary. I could also keep a local like `cs` in each method, but that spreads the mapping back out. Shared integer constants keep the signatures unchanged and read the same everywhere.

The constants must equal the current literals exactly, so the output stays byte-for-byte the same: centre is 1, left is 0, justify is 3. They also have to be plain `int` so that expressions like `inTable ? AlignCenter : (int?)null` still type-check. The gap arguments (0, 3, 6, 12, 18) are a separate parameter, and I leave their values alone. Calls that omit alignment, such as `Line.T("*", pack.AgencyPt)` or the blank spacer lines, keep whatever default `Line.T` applies today. I won't touch those, because giving them a value could change the layout.

Outside this file, the `cs` local in `pj`'s caller goes away, and the justify literal in "can_cu" becomes the named value. The addressee builder's multi-line entries switch to the left name. In that same expression the first entry's gap argument is `WithInTable` today and becomes 12, which is a spacing change rather than an alignment one, so I want to check it on its own. I should also search the rest of the project for any `Line.T` or `pj` call still passing a bare 0, 1 or 3 in the alignment slot, so that no mixed usage is left behind.

A test should pin the three constant values to 0, 1 and 3. It should then build a header, a title block, a signature with and without an authority line, and a recipient list, and assert that each resulting `Line` carries the same alignment and spacing as before. The check that matters most is that recipient lines stay left-aligned and every other line in these blocks stays centred, for both party and non-party packs.